The storage test class has grown verbose and is harder to read than it needs to be. Wiring a storage or generator takes a long run of one-field-per-line reflection calls. A static type array exists only to feed the pool once. Scratch objects get names nobody reads. The toy-parts counting test also checks used-unit behaviour that its name has to spell out. I want the class shorter and more focused, with no loss of coverage of what each test is really about. The toy-visual test should check every child's active state in one place.

Right now the fixture builds a storage by calling `Set` eight times in a row on the same `StorageController`. It builds the generator with six more calls against `ResourcesGeneratorController`. Each call repeats the target and only varies a field name and a value. The pool is fed from a static `Types` array that nothing else in the class seems to use. Several throwaway objects get names ("Hero", "Tutorial", "ZoneView") that no assertion reads. None of this is wrong, but the setup buries the part of each test that matters.

For the repeated field writes, I'll add a small `SetAll(target, params object[] pairs)` that walks name/value pairs two at a time and forwards each pair to the existing `Set`. I considered a dictionary or a tuple array. Both add more ceremony at the call site than they remove, and this helper only lives inside a test class. The catch is that an odd-length argument list runs off the end of the array and fails with an index error. A non-string name fails on the cast. Either way it fails loudly at fixture time, which is acceptable here. Values like `_capacity` and `ResourceType.RedMaterial` get boxed, but they are boxed going into `Set` as object anyway, so I don't expect any change in behaviour. I'll inline the five resource types into the `MakePool` call in the constructor and drop `Types`. I'll also stop naming the hero, tutorial and zone-view objects. Names that other code looks up, like "Generator", "Viewer" and "UnitPrefab", stay as they are.

The toy-parts test currently does two jobs. It counts heads, torsos and legs, and then marks the green head as used to check that it drops out of the counts and out of `HaveToyHead`. It also asserts `HaveToyTorso(GreenBody)` is false. I'm narrowing it to counting and renaming it to `ToyPartsAreCountedByHeadTorsoAndLegs`, so the name says what it pins down. That means the `SetUseStatus` check and the missing-torso check go away with it. If used-unit exclusion still needs coverage, it deserves its own test rather than riding along here. I should check whether another test already exercises it before calling this done.

In the toy-visual test, the child checks are separate asserts for indices 0, 1 and 3, and index 2 is never checked. I'll replace them with one sequence comparison: `{ true, false, true, false }` against the four children's `activeSelf`, projected with `Select`. That needs `System.Linq`. This is slightly stronger than before, because child 2 is now asserted active and the failure message shows the whole pattern. I'm also dropping the `ReleaseUnit()` call before the second `Init`/`PutInUnit`. The point of that half is that re-initialising as a plain material hides the toy. That should hold if `Init` resets the visual itself, and I'll confirm it does before relying on it.

The comment in the tutorial test about the zone turning on only at level 2 repeats what the assertions right after it already say, so it can go.

The tests should still pin down the behaviour that matters. The toy counts must be 1 torso and 2 legs with the green head present. The four-child active pattern and the 0.7 local y must hold for a toy unit. Switching the unit to material must hide the toy. The zone view must stay off until the technology level reaches 2. The fixture changes shouldn't change any outcome, because every field still gets the same value through `Set`.